The styled data grid in the TorraLia UI can show a horizontal scrollbar along its bottom edge. Its columns are already meant to fill the available width, so that bar is useless and looks out of place. The grid should scroll vertically only.

The grid is built with AutoSizeColumnsMode set to Fill, single horizontal cell borders, no header visual styles and a fixed 44-pixel header. It sets no ScrollBars property, so it keeps the control's default and can show both bars. With fill columns, the content should never need to be wider than the viewport. A horizontal bar that shows up anyway, probably from rounding when the vertical bar takes width, adds only a thin strip of chrome under the rows.

I'll set ScrollBars to Vertical in the same object initializer, next to Font. That keeps all the grid's look in one place, and I won't try to tune column widths or minimum widths to avoid overflow. One edge case: if a column's minimum width ever makes the total wider than the grid, the extra content is clipped and can't be scrolled to. That's acceptable because Fill is meant to prevent it. A test should check that the constructed grid reports ScrollBars.Vertical, and that with many rows it still scrolls vertically.